Tests that share the config-folder base can affect each other through file-dialog answers: when one test queues answers for the file browser and doesn't use them all, the next test picks them up. Each test should start with no queued answers, so results don't depend on test order.

The constructor of OwnConfigFolder already puts shared in-memory state back to a first-run state before each test. It waits out a load left from an earlier test, clears PinnedPath and LastOpenedPath, and ends the load guard and the session. It does nothing about Crosstales.FB.FileBrowser.NextAnswers, the queue of canned dialog answers that tests probably fill. That queue is static, so any leftover answer leaks into whichever test runs next. That test then gets a path it never asked for, or the wrong answer for its own dialog.

I'll clear NextAnswers in the constructor next to the other resets and extend the summary comment to say so. Clearing at the start, not in Dispose, means a test that crashed mid-way still can't taint the next one. It also matches how the other state here is reset. A test should queue two answers, use one, and then check that a fresh fixture begins with an empty queue.